Right now, when an observer of the per-frame update or draw notifications removes itself from the observer list while it is handling a frame, the dispatch loop stops early or fails, so other subscribers miss that frame. Observers should be able to unsubscribe during their own notification, and every remaining observer should still get the frame.

Both UpdateFrameObservable and DrawFrameObservable walk a LinkedList<IObserver<int>> node by node and call OnNext on each one. The loop moves on by reading o.Next after the callback has returned. If that callback unsubscribes, and the subscription's dispose probably removes the node from observerList, then LinkedList clears the node's links. o.Next comes back as null, so the loop ends quietly and every later observer misses the frame. Fixing this means reading the successor into a local before calling OnNext and then moving to that saved node.

I prefer this to snapshotting the list into an array each frame because it adds no allocation on a per-frame hot path, and it keeps the existing frame counter logic the same. One edge case remains: an observer that removes the next node, not its own, would still leave a detached node behind, so that case is not covered. A test should subscribe three observers, have the middle one unsubscribe inside OnNext, and assert that the third still receives the key, for both observables.